Backup downloads and uploads leave temporary files behind in the system temp folder. Each exported backup stays on disk after it is sent. Each upload also leaves an empty stray temp file. The temp folder should not keep filling up with leftovers from these operations.

The download action gets a temp file path from `ExportProjectsToTempFile` and opens it with `System.IO.File.OpenRead`. The stream is then handed to `File(...)`, and nothing ever deletes the file. I can open it as a `FileStream` with `FileOptions.DeleteOnClose` and `FileShare.Read`, so the OS removes the file when ASP.NET disposes the stream after the response is written. I prefer this to deleting the file by hand, because the response is written after the action returns. An abort partway through the download should still dispose the stream, so the file gets removed then too.

For upload, `Path.GetTempFileName()` actually creates an empty .tmp file. `ChangeExtension` then produces a different .db path, so the .tmp file is orphaned every time. I'll use the existing `Converters.Workflow.WflTools.GetTempName()` instead, which probably returns a name without creating a file; I should confirm that. I still need to check whether the uploaded .db is cleaned up later. A test should show that the export file is gone after the download finishes and that an upload adds no empty .tmp file.